In ZipEntry's static initializer, four static fields have meaningless names: the IBM437 encoding, the Unix epoch, the Windows file-time origin, and a UTC zero-hour DateTime. Anyone reading or maintaining the date conversion and name-encoding code has to rely on the comments to know what each field holds. The fields should carry descriptive names that say what they are.

The type initializer in ZipEntry assigns four statics. One gets GetEncodingByName("IBM437"). The others get a UTC DateTime for 1970-01-01, DateTime.FromFileTimeUtc(0L), and a UTC DateTime for year 1, day 1. Their current names, like JaLMdoELvgxzupyggATLqtAlQKe, say nothing, so only the comments beside each assignment explain them. I'll rename them to _Ibm437, _UnixEpoch, _Win32Epoch and _ZeroHour. These match what the comments already describe and use the leading-underscore style for private statics. The values and their order don't change, so behaviour stays the same. That includes the documented failure: if IBM437 is unavailable, the type initializer still throws.

This is a pure rename. Every declaration and every read of these fields elsewhere in the partial class has to change too, and I still need to track those down. I'll rely on a compiler-driven rename so nothing is missed. Reflection or serialization that looks up these fields by name is unlikely, but I'll check for it. No new behaviour needs a test. The existing tests for date round-trips and IBM437 entry names should pass unchanged.